The Miss Yarn test for "no dice and none to buy" checks only that no roll is sent. It never exercises the dice skill, which lets her move even with no dice left. That path goes through the skill's dialog and a face picker. Nothing guards it, so a break there would go unnoticed. The test should spend skill points and pick a face. It should then confirm the request sent, the move made and the skill count.

Today the test edits the get_actives reply so that she has no dice and none to buy. It presses PlayBtn and asserts the "No dice left." tip, that nothing reaches roll_saori_go, and that moveCount stays 0. The reply stub also holds a skill-point value. I'll change the fragment "{3,{1,1765500000,0," to "{3,{0,1765500000,3,". I am reading the third number as her skill points, so she gets 3. MissYarnSkillConfig 1, the dice skill, probably costs 2 of them. I'll extend this same test rather than write a new one, because the no-dice state is exactly where the skill matters.

The flow is to tap the YarnSkill icon, then useBtn on the YarnTriggerSkillWidget dialog, then face "3" on YarnDiceWidget. I'll reuse EquipmentTests.Tap for these taps. The test should pin down the following:
- skill_saori_go is sent exactly once, with "type: 1, move: 3"
- the piece then walks until moveCount is 3 and isMove is false, run with a generous limit since movement is animated
- skillCount ends at 1

The test art setup also has to grow. The dice picker's Content needs a UIScrollView on its ScrollView. Its prefab's Dice needs a "select" child. The dialog title needs an InspectorPlayUIEffect on its effect node. Without these the skill UI probably throws when it opens.